In the user's stack of events they take part in, the "Parteciperà a" heading shows up below its carousel instead of above it. The heading should come first, then the carousel, so that it labels the events it introduces, as the other sections probably do.

generaStackEventi builds a view_LoadingCarousel from the user's participating events. It returns a list holding that carousel first and the "Parteciperà a" label from factory_carousel.generaStackLabel second. Callers add the views in list order, so the label renders after the carousel it is meant to title. The doc comment describes this order too, so the behaviour is at least documented, but it is the wrong order on screen.

The simplest fix is to swap the two elements in the returned list and update the summary to match. I would rather not make each caller reverse or reinsert the views, because the contract "add in list order" is simple and probably shared by several callers. I still need to check that no caller indexes into the list by position, since those would break silently. A test should confirm that the first returned view is the label and the second is the carousel.